With the star arrow pattern, and with one other pattern that spaces its shots around a full turn, the last extra arrow flies along exactly the same path as the first. One arrow is wasted and the shape has a gap. Every shot in these patterns should go in its own direction, once around, as the square pattern already does.

Both pattern generators loop over totalShots and turn the index into an angle by dividing by totalShots - 1. The last index therefore maps to a full 2π, which is the same direction as index 0. One generator computes its angle directly from i / (totalShots - 1). The other computes t = i / Math.Max(1, totalShots - 1) and then theta = t * TwoPI. In both, the final shot duplicates the first. The fix is to divide by totalShots, so the shots are spread evenly over one turn and the last stops one step short of the first. This also removes the need for the Max guard. With a single shot, i is 0 and the divisor is 1, so t is 0. Before, the star's angle came out as 0f/0, which is probably NaN. I'll update the comment to describe the once-round spacing.

The existing square test checks that the extra missiles have distinct (x, z) velocities along the aim, and I'll turn it into a theory. I'm keeping the square case at pattern 0 with 1600 kills and 16 shots, and adding pattern 3 with 300 kills, where I expect 3 extra shots. The test asserts that the number of extra missiles and the number of distinct rounded directions both equal that shot count, so a repeated first and last direction would fail it.